The game has no way to choose or connect a swing device at start-up. Players should be able to opt into the Evritix sensor from the settings screen. The game should then remember that choice and connect the device on the next launch, and likewise when the Evritix app launches it. A matching swing device session should be kept on the game server, so real-device play works without manual setup each time.

The boot MonoBehaviour currently initialises the CallRouter, Neutron and ProShop request handlers under _Globals. It then sets the language, runs the config repositories, loads the version manifests and hands off to FrontEndCommand. Nothing in that sequence knows about a swing device. Evritix traffic has no handler to route to, and ExecuteRequestCommand would throw "No handler for" on any EvritixRequest or AutomationRequest. So the boot needs to Init the Evritix and Automation handlers alongside the existing ones. It must also create the swing device manager and pick the start-up device, which comes from the stored PlayerPrefs choice or an Evritix launch intent. That choice has to be made before the front end runs, because the front end and the session check probably read the device mode.

The order matters here. The device selection should come after the configs are loaded and before FrontEndCommand, not inside the front end, so an Evritix launch is seen from the first frame. ExecuteRequestCommand needs the new routes. OptionsPanel should count a changed start-up device as a change, so closing the panel reconnects the device or restarts the game. The start test should pin the full set of _Globals children, now including SwingDeviceManager. Further tests should cover opting in and out, starting and ending the session, and the launch-intent path.